The artist search in the music library view fails. The query that gathers artists matching the typed text, whether at the start, the end or anywhere in the name, is rejected by the database, so no artists come back. Separately, after a new artist or alphabetical listing loads, the page indicator can still show the previous page count. Artist search should return its combined results, and each fresh listing should show a consistent page count starting at page one.

The artist lookup builds one SQL string from three SELECT DISTINCT ... GROUP BY Artist queries joined by UNION. The first two branches each end with their own ORDER BY Artist before the next UNION. Most engines, and probably the one behind MusicLibrary1, accept ORDER BY only once, after the last branch of a compound query, so the statement fails. I plan to drop those two ORDER BY clauses and keep the ordering on the final branch, assuming the tail of the string still carries it. That needs a check, so the whole union stays sorted by Artist. Wrapping each branch in a subquery would also work, but ordering the branches separately does nothing useful once UNION merges them, so that extra syntax buys nothing.

In the listing routines that fill lstSongsAlpha, lblCurrSongPage is reset to "1" but lblMaxPage is not, so the label keeps the last listing's total until something else updates it. I'll reset lblMaxPage to "1" next to the current-page reset in each of those routines. While I'm in them: the routines read dtSongRS in a loop and never close it before calling UpdateArtistPanel. An open reader can hold the connection and block the next command. So I'll close dtSongRS after each loop in all three routines.

A test should run the artist search with text that matches at the start, the end and the middle. It should confirm the query runs and that a name matching several patterns appears only once. It should then load two listings one after the other and check that both page labels start at "1".